The monitoring command that assigns a monitoring project no longer matches the current UI command and controls SDK. Its command base is created without an identifying key. Its epoch date/time picker and its sign-in call still use argument names the SDK no longer accepts. The sibling monitoring report command is being updated for the same SDK changes. This command should build again and behave as before: it should be registered under its own name, the epoch picker should start disabled, and signing in should still happen before the projects list loads.

Right now AssignMonitoringProjectUiCmd builds its UiCommandBaseImplementation with no key, so nothing ties the command base to this command's name. The report command is being changed to pass nameof of its own class. I'll do the same here with nameof(AssignMonitoringProjectUiCmd) rather than a hand-written string, so a rename keeps the key correct. A test should check that the command's key equals the class name.

The epoch picker passes isEnabled: false by name to CreateDateTimePicker. The report command now passes those leading arguments by position, which suggests the parameter names have changed. Rather than guess the new name, I'll pass the first five arguments as they are and give the callback by name as postCreationAction. The callback stores epochPicker and sets adapter.IsEnabled = false. The risk is ordering: the picker is created enabled and disabled a moment later. I need to check whether any code enables epochPicker before that callback runs, and that the project-selection path still enables it afterwards. A test should confirm the picker starts disabled.

The SignIn call currently casts brimetoConnectService to IExternalService and passes controlCustomization: false. I'll drop the cast, which probably isn't needed if the service already implements that interface. I'll also pass four positional false values instead of the named argument. What needs care is that only controlCustomization was given before, and any other optional parameters took their defaults. Passing false for all four could change sign-in behaviour if any default was true, so I'll check each position against the current SignIn signature before settling on it. The GetProjectsInfo and sort steps that follow stay as they are. Other commands in this area, such as the report and sync commands, are moving to the same SDK in parallel, so their call sites need the same review.